In the logo grid, a tile that is redrawn while its logo is still downloading stays on the default logo. A logo whose download fails is never tried again. Every tile should end up showing its logo, and failed downloads should recover without restarting the app.

Today `DownloadedLogoImageHistory` gets each `imageUrl` before `GetImageAsync` starts. The continuation then writes the bitmap or the default logo into the `view` it captured. If the grid draws that tile again in the meantime, it is a new view. The history already holds the URL, so no second download starts, and the old view gets the bitmap while the visible one keeps the default. On failure the URL also stays in the history, so that logo is blocked for good.

I could check whether the captured view still shows the same item before setting the bitmap. That alone still leaves a fresh tile without its logo. Instead, after a successful download I call `NotifyDataSetChanged()`. The grid then redraws and the new views pick the logo up, probably from the downloader's cache. That redraw does not download again, because the URL stays in the history. On failure I remove the URL from the history under `_lock`, which is probably how the history is guarded elsewhere. The next redraw then retries it. A failure does not notify, so it cannot trigger an endless retry loop.

Tests should pin down three things. A tile redrawn before its download completes ends up showing the logo. A failed URL is requested again on the next redraw. A successful URL is not downloaded twice.